The settings test swaps out the launcher's whole system-settings prefab for a bare sound page, and it still runs on the old job-test base. It should run under the shared logged-in base alongside the other UI tests. It should also keep the launcher's real prefab and only add the sound page it lacks, so the test exercises the window as the game actually builds it.

Right now SettingsTests derives from JobTest and calls Prefab<SoundSettingLogic>(UIInfo.SystemSet.path). That makes the sound page stand in as the whole window at that path. The family, team, chat, skill and menu tests are all moving to LoggedInTest, and they now load the launcher's prefab with Resources.Load<GameObject> and change only what the placeholder lacks. Settings should follow the same pattern. I'll switch the base class and load the SystemSet prefab the same way. Then I'll add a "SoundSetting" child carrying SoundSettingLogic through Child<SoundSettingLogic>; loading the prefab through Resources and GameObject needs a using for UnityEngine.

The rest of the test stays as it is: it pushes GC_REMIND_SET_OR_INPUT_SECPASSWORD and checks the refused mismatched confirm and the saved sound setting. One thing still needs a look. Does the settings window find or activate a child page named "SoundSetting", or does it need a tab pointing at it, the way the skill and team tests wire TabButton.targetObject? Probably SoundSettingLogic registers its own instance. The test should pin down that the password window opens, the mismatch is refused, and the sound setting is saved.